The MAPE metric reports values that are too low when some targets are zero. Those rows are skipped, but the total is still divided by all rows, so the skipped rows drag the result toward zero. The metric should average only over the rows it actually scores.

Right now the loop skips any target whose absolute value is below double.Epsilon, to avoid dividing by zero. It then divides the accumulated sum by targets.Count. The comment even records the effect: targets {0, 2} with predictions {1, 1} give 0.5 / 2 = 0.25. The result changes with how many zero targets the data has, and that makes the number misleading. I could treat zero targets some other way, for example with a floor on the denominator, but skipping them is already the rule here. The only faulty part is the denominator, so I'll keep a separate tally of the rows that contribute and divide by that.

There is one edge case. If every target is near zero, the tally stays at zero, so the guard has to test the tally instead of count and return 0 in that case. An empty input falls into the same branch. I'll rewrite the comment to match the new result, 0.5 / 1 = 0.5. A test should pin down that example. It should also cover the case where every target is zero and check that the result is 0, and it should confirm that inputs with no zero targets give the same result as before.